In Skill_special_lose, the local variables that build the loss effect have names like targetCards2 and result2. They do not say what they hold, so the method is harder to read and easy to misread next to targetCards and result. I want them renamed to say what they are, with behaviour left exactly as it is.

The method walks targetCards and collects each card's SelfBattlePlayer.Class into a list called targetCards2. It passes that list to CreateSkillEffect with isVib off. Later it chains vfx and result into a SequentialVfxPlayer named result2, and wraps that together with skillEffect.LoadingVfx in VfxWithLoading. The names are numbered copies of neighbours that hold different things. targetCards2 is not a second set of targets but the targets' class cards. result2 is not another result but the sequence that plays vfx and then result. I will name them for their contents: classCards and sequence. The same kind of cleanup is being done in other files.

This is a pure rename. Each variable is local and used in only one or two places. Call order, arguments and the ignoreVibration handling all stay the same. No test should change its result. The comment that the effect is drawn on every target's class card, including targets whose loss was replaced, still applies unchanged.